The collectibles config parser and reward logic in this file are cluttered with casts that do nothing. Loop indices that are already `int` get cast to `int`. A probability value gets widened to `long` before it is compared with `UnityEngine.Random.Range`. The same noise appears across the codebase: in the response handlers, the texture cleanup, and the catering order code. These casts make the code harder to read and hide which conversions actually matter. I want them gone, with parsing and the harvesting and terrain-unveiling drop chances behaving exactly as they do today.

Five loaders in this file follow the same pattern. They pull a list out of `inJsonValue` under the keys "serving_infos", "harvesting_infos", "terrain_unvieled_infos", "daily_login_infos" and "friend_visit_infos". Each one walks the list with a plain `int index` and reads each element as `recordsSlice[(int)index]`. The index is already an `int`, and `List<object>`'s indexer takes an `int`, so that cast converts nothing. The right move is to drop it and leave the cast to `Dictionary<string, object>` in place. That outer cast is a real downcast from `object`, and every record lookup depends on it.

The reward gates for harvesting and terrain unveiling work the same way. Each requires `maxCount > 0`, `maxCount` greater than that level's running counter, `probablityPercent > 0`, and a roll of `UnityEngine.Random.Range(0, (int)PROBABILITYPOINTAGE)` that comes out below `(long)probablityPercent`. The comments describe a percentage roll where probability 30 passes on 30 of 100 values. The `long` cast only widens the right-hand side of a less-than against an `int`. Before removing it, I need to confirm the declared type of `probablityPercent` where it is read from the level setting. If it is `int`, the comparison is plain int-to-int. If it is an unsigned 32-bit type, C# widens both sides to `long` on its own, so the result is unchanged. A floating-point type would be different, because the explicit cast truncates. I expect it is integral, but I will check rather than assume.

I keep `(int)PROBABILITYPOINTAGE`. Without reading the constant's declaration I can't say whether that cast is redundant. It also selects the integer overload of `Random.Range`, whose upper bound is exclusive, and that overload is what gives the "30 of 100" behaviour. Changing it could quietly switch to the float overload. The same caution applies to `(uint)inType` when it is passed to `GetItemToCollect`, so I leave that alone too.

I considered a broader rewrite, such as folding the five near-identical loaders into one generic helper, or replacing the gate expressions with named methods. Either would mix structural changes into what should be a review-at-a-glance cleanup. The task is to remove noise without changing behaviour, so I limit this file to deleting casts whose removal cannot change overload resolution or arithmetic.

The same sweep runs through other files. Repeated `as Dictionary<string, object>` on variables that are already that type in the IAP and initializer response handlers. `(Object)` and `(Texture2D)` on values that already are textures. `(int)` on counts the callee presumably already returns as `int`. Two `(decimal)` casts on numerators where the other operand is still `decimal`, so the division stays decimal. Each of those needs the same check this file gets: the removed cast must not change which overload or operator is chosen. For the scene comparison in particular, I need to confirm what `GetCurrentUserScene` returns before I trust the comparison against `(int)SCUserSceneTag.eSCUserSceneSelf`.

For tests, I'd pin down that each of the five record types loads the same entries from a sample JSON as before. I'd also test the gates with the roll held fixed. A roll just below `probablityPercent` grants an item, an equal roll does not, and a zero percentage or a reached max count always blocks. That way any shift in comparison semantics shows up at once.